Message classes like PruneVolReconDangleJobsReq and PruneVolReconDangleJobsResp name their base class through the XmlManagedMsg namespace. The base class is to be referred to as plain CSMessageBase everywhere, so that all message types use one consistent base reference and build against it.

Both request and response classes in this file currently derive from XmlManagedMsg.CSMessageBase. Sibling message classes in BelriTra and ActiveDirectoryDataContract are moving to the unqualified name in the same sweep. Two of them spell it global::CSMessageBase, which suggests the type now lives in the global namespace. If it has moved, every qualified reference breaks, so this file has to follow. I only touch the base class clause. The field-name registration near the response class still calls XmlManagedMsg.Fdef, and I leave those references alone. Whether Fdef and its companion types still resolve needs a separate look.

Another option is a using alias, but the other files write the bare name, so I match them. A test should show that the project compiles and that both classes still serialize under the EVGui_PruneVolReconDangleJobsReq and EVGui_PruneVolReconDangleJobsResp roots with their members unchanged.